Several of our shared enums give one number two names. DeviceType.CONTROLLER and Controller are one such alias pair. Wherever we turn an enum value into a string with ToString() or interpolation, an aliased value can come out under the alias rather than the name it was declared under first. That string is used as a resource, localization and permission key, so the lookup fails or the permission string comes out wrong, and entries such as device commands can go missing. Every such key should use the first-declared name consistently.

Today this file builds its keys straight from enum text. The resource root for each device type comes from interpolating deviceType. CommandText and the permission string "P.<command>" come from cmd.ControlCommand.ToString(). Parameter ResourceText and report template names come from ActionParameterType.ToString() and ReportType.ToString(). For an aliased value, Enum.ToString() returns whichever name the runtime's binary search over the number-sorted values happens to hit. That may be the alias, such as CONTROLLER, and not the name the resources and permissions were written against. When ResourceAccessor returns null for that key, the type gets no command entry, and the permission names no longer match.

Adding [Description] attributes, or renaming the aliases, would need changes to every enum and could break callers that still use the alias spelling. A small shared extension, DeclaredName(), does the job better. It reflects over the enum's public static fields, takes the first one whose value equals the given value, caches the result in a ConcurrentDictionary, and falls back to ToString() for values that are not defined. Enum fields come back in declaration order in practice, so "first" should mean first declared. A test should confirm that on the aliased members.

The same pattern turns up in many places, and each one has to change the same way. These include WmsDevicesAppService command text, the "C<command>" localization keys in device control, the device-type filters, usage info form names, module names, event device info, and report names. The report export can use nameof with the intended member directly. Tests should check that an aliased DeviceType resolves to its first-declared name and loads its resource, that permissions for aliased commands read as expected, and that an undefined numeric value still produces its number.